The branding/appearance property page in the customise-appearance forms does not build. It reads branding settings straight from the transaction's configuration, which does not expose them directly, and it carries an unused import. The page should build again and keep showing and saving branding settings.

The `brandingConfig` property returns `m_configTransaction.Configuration.BrandingConfiguration`. The configuration the transaction holds is probably typed as a general site configuration, and `BrandingConfiguration` is probably defined only on `WIConfiguration`. That would explain why the access no longer resolves. The using for `Obrotro.WI.SnapIn.Forms.Common.Constants` also looks unused, possibly from a namespace that is no longer there, so I'll drop it. Other forms in this pass are shedding imports they don't need in the same way.

I'd rather cast to `WIConfiguration` inside the getter than change the type the transaction exposes. This page only appears for WI-style sites, and widening the shared transaction type would touch every other page that uses it. The risk is that a non-WI configuration reaching this page throws an invalid cast. That should not happen for pages under customise appearance, but it's worth checking. A test should open the page for a WI site and confirm that branding values load and that changes are written back through `PageDataChanged`.